The private static field behind the `CasasQtde` property is misspelled: it reads "cassa" where its sibling field `casasvalor` and the property say "casas". The name should match the "casas" naming so the settings code reads consistently and is easy to search, with no change in behaviour.

The backing field `cassaQuantidade` holds the quantity decimal-places setting and defaults to 4. `CasasQtde` reads it, and its private setter stores 4 when given 0, otherwise the value as given. The sibling field `casasvalor` and the property itself use "casas", so the transposed letters look like a typo. They make a search for "casas" miss this field. Renaming the field to `casasQuantidade` is the whole fix. Renaming the public property instead would break callers for nothing, so the property keeps its name.

The field is private, so only references inside this class need updating: the declaration and the getter and setter of `CasasQtde`. I still need to search the rest of the class for any other use of the old name, since a missed one stops the build. Behaviour does not change: the default stays 4 and 0 still maps to 4. There is nothing new to test. A build plus any existing check of `CasasQtde` defaults covers it.